The salary items form misbehaves in several ways. Moving an item up or down renumbers xSort from the row's list position. Items whose sort values have gaps, or that sit next to rows hidden by the filter, end up in the wrong order. Opening the form with no salary items throws while it computes the default sort value for a new row. Any column edit whose proposed value is "2" enables the payment account picker, and a null proposed value throws. Reordering should keep every other row where it is, an empty list should work, and the picker should follow only the payment type. The file's usings of Lib.Permission and Lib.Datum also need to compile as static imports.

I start with the two reorder handlers. Today, moving a row up gives the current row xSort = curPos and the row above it xSort = curPos + 1. Moving down gives the current row curPos + 2 and the next row curPos + 1. Both assume that xSort always equals the binding position plus one. That holds only for a densely numbered table with no filter on bsItemList. With values like 1, 2, 7, or with some rows hidden, the two rows get numbers that can collide with or jump past other rows. The grid then reorders in ways the user did not ask for.

I could renumber the whole list after every move so the assumption holds again. That would rewrite every row's xSort, and every modified row is then written back one by one through UpdateRow. It would also lose any meaning the existing gaps carry. Swapping the two rows' current xSort values is smaller and only touches the two rows involved. Anything outside them keeps its place whether or not it is visible. I read the current row's value into a local first, then assign the neighbour's value to it, then assign the saved value to the neighbour. I keep the existing try/catch-and-retry shape and the EndEdit calls. The loop that saves modified rows and then accepts changes stays as it is.

The up handler only bails when curPos == 0. When the binding source is empty, Position is -1, and indexing curPos - 1 would fail. I widen the check to curPos <= 0. The down handler already returns when curPos equals Count - 1. For an empty list that is -1 == -1, so it is covered without a change.

The default value for a new row's xSort calls Max directly on the typed table. On an empty table that throws, which is the crash at load with no salary items. I project to the parsed ints, apply DefaultIfEmpty, and take Max over that. An empty table then yields 0 + 1, and Math.Max(1, 0) gives 1. The existing comment's example of 1, 2 and 7 over 3 rows still gives 8, and a non-numeric xSort still counts as 0.

In the ColumnChanging handler, the enable check runs for every column of spSalaryItem_Select. Typing "2" into any field therefore enables cmxPaymentCode, and editing something else can disable it. I restrict the check to the xPaymentType column. On the enabling side I also apply the same null coalescing the comparison already uses, because e.ProposedValue.ToString() throws when the proposed value is null.

The usings of Lib.Permission and Lib.Datum are probably types rather than namespaces, judging by how their members are used unqualified here. I switch them to using static so the file compiles. Other files may reference these the same way and still need a look.

Tests should cover several cases:
- Moving rows up and down in a table whose xSort values have gaps should exchange only those two values.
- Moving should leave filtered-out rows untouched.
- Moving up at the first row or with an empty list should do nothing.
- Opening with an empty table should give a default xSort of 1.
- Setting a non-payment-type column to "2" should not touch the picker.
- Setting xPaymentType to null should disable the picker without throwing.